The supplier wrappers log every outgoing call through `_messageLogger.LogRequest`, passing two bare integers: one for the operation and one for the supplier. In the Motorol wrapper these are 1, 2, 3 and 7, and every other supplier client repeats the same pattern with its own number. Nobody reading the code can tell what a 2 or a 7 means without looking it up elsewhere, and a typo would quietly file a log entry under the wrong supplier or operation. The calls should say which operation and which supplier they mean, using the names the project already defines, while the values written to the log stay exactly the same.

Every public method in the Motorol client wraps a service call the same way. It logs the request with two integers and an anonymous object with the password masked, calls `serviceClient`, then logs the response against the returned id. The first integer seems to encode the operation: 1 for article information, 2 for both document-list and document-detail calls, 3 for placing an order. The second integer is always 7, which looks like the identifier for Motorol. Nothing in this file says so.

The enums for these values probably already exist, since I want to use `OnlineSuppliersMethods` and `SupplierInterfaces` nested in `OnlineSuppliers.Enums`. I'll import them with `using static OnlineSuppliers.Enums;` so the call sites can read `OnlineSuppliersMethods.GetArticleState` and `SupplierInterfaces.Motorol` without full qualification. I could change `LogRequest` to take the enum types directly, which would give stronger typing. But that changes the logger's signature and every caller across all the supplier clients at once. Casting with `(int)` at the call site leaves the logger contract untouched, so I'll go with that for now. The other supplier wrappers, AJSParts, MotoGama and AutoPartnerTychy, get the same treatment so the codebase stays consistent.

The real risk is a mapping mismatch. `MotorolArticlesInformation` must map to GetArticleState, and both `MotorolDocumentDetail` and `MotorolDocuments` must map to GetInvoices, exactly as the shared 2 did before. `MotorolOrderItem` maps to SendOrder. I still need to check that the enum members actually carry the values 1, 2, 3 and 7 for Motorol. If an enum relies on implicit numbering starting at 0, the cast would change what lands in the log and break queries over existing log rows. That is the thing to confirm in the Enums definition before relying on it. The anonymous payloads with `MaskedSecret` stay exactly as they are.

A test should pin down that each wrapper method calls `LogRequest` with the same numeric pair as before. For Motorol that is 1/7, 2/7, 2/7 and 3/7. A mocked `_messageLogger` can capture the arguments for this. A simpler, cheaper guard is a test asserting the underlying integer values of the relevant enum members, so that reordering the enums later cannot silently shift the log categories.